Encrypted query-string tokens from CommonUtility cannot be created or read on runtimes without the Windows CryptoAPI, such as Mono. Encryption fails there before any token exists. Tokens should round-trip on every runtime we support, still stay URL-safe, and still reject a wrong key with DecryptionException.

Today GetEncryptedQueryString and GetDecryptedQueryString go through Encryption.TripleDES. Its key comes from PasswordDeriveBytes.CryptDeriveKey, a Windows CryptoAPI call that Mono lacks, so on Mono the TripleDES path throws NotSupportedException. Every token helper built on these methods fails there. The Encryption namespace already has a Rijndael class with the same Encrypt and Decrypt string signatures. It round-trips text longer than one block and throws DecryptionException on a wrong key. Switching both methods to it is the smallest fix and keeps the documented contract. I would rather not rework the TripleDES key derivation, because other callers probably depend on its current output.

One thing needs a look: tokens already issued under TripleDES will not decrypt after the switch. That is likely acceptable only if the tokens are short-lived. The doc comment naming the algorithm must change too. A test should round-trip a sample token with no Mono guard and assert that the escaped token contains no "+".